The event identifiers on the Event type use SCREAMING_SNAKE_CASE names such as PEER_STATUS_CHANGED, DOCUMENT_ADDED and SCHEMA_UPDATED. That clashes with the usual .NET naming conventions the rest of the public API follows, and analyzers flag it. Callers who subscribe to or compare against these events see an inconsistent surface. I want the members renamed to PascalCase, so PeerStatusChanged, DocumentAdded and so on, and every call site in the codebase updated to match. The payloads and their order must not change, so event consumers keep getting the same data.

Each handler method in this class, OnPeerStatusChanged, OnDocumentStatusChanged, OnSchemaUpdated and the rest, forwards to EventRaiser.Raise with this.eventObject, a member of the Event type, and an object array of its arguments. The members they reference today are all upper-case with underscores, for example DOCUMENT_VERSION_COUNT_CHANGED and COLLABORATION_RECEIVED_DEACTIVE. Nothing about the behaviour is wrong. The issue is purely naming, and the names surface wherever callers refer to Event members.

The renaming itself happens on the Event type, which lives in another file. This class only has to follow it. I map each old name to its PascalCase form word by word: ACCESS_LEVEL_ACTOR_CHANGED becomes AccessLevelActorChanged and DOCUMENT_EXPIRY_DATE_CHANGED becomes DocumentExpiryDateChanged. The two DEACTIVE names are the one odd case. I keep the existing spelling and capitalisation split, giving CollaborationSentDeActive and CollaborationReceivedDeActive, so the names line up with the handler method names already in this class. Correcting "DeActive" to "Deactivated" would be a separate decision that also touches the method names, and I'm not taking that on here.

I could leave the old names in place as obsolete aliases pointing at the new ones. That might ease the move for external consumers, and it still needs a look depending on how widely Event is used outside the project. Inside this class, though, I reference only the new names so nothing internal depends on deprecated members. I'm not changing the object arrays at all. The argument lists, including the six-value order documented in OnDocumentStatusChanged (id, old status, new status, last version, actor, reserved), stay exactly as they are. Existing formatting quirks, like the tab-indented array in OnPeerSettingsChanged and the missing space in the OnDocumentAdded array, also stay as they are, since touching them adds noise.

One risk is worth checking. If Event is an enum and its values are ever serialised by name, converted with ToString, or looked up by string inside EventRaiser or by listeners, the rename changes observable behaviour. Those paths need to be checked before the rename lands. If Raise dispatches by numeric value or by reference, only the compile-time names change. I also need to make sure the underlying values don't shift during the rename. Reordering enum members, for instance, would silently remap events.

Other call sites need updating too. Every reference across the solution has to move, including listener code that switches on Event members, any tests, and possibly configuration or scripts that name events as strings. The compiler catches the direct references, but string-based lookups won't fail until runtime, so I'll search for the old literal names as text as well.

For tests, I want each On* handler pinned to the Event member it raises and to the exact payload array it passes, in order. The six-argument status and version-count events matter most here. If Event is an enum, a test should also assert its numeric values are unchanged, so persisted or cross-process consumers stay compatible.